When a drive connects, the driver keeps its own copy of the boot loader version and sends the firmware versions again inside the version-read notification. That duplicates what the driver already exposes through DspVersion and FpgaVersion. I want the version-read event to signal only that versions are available, with one place to read them, and no separate boot version tracking.

Today the open path sets DspVersion and FpgaVersion from the USB device, or to "-" in simulation. It also keeps a private bootVersion field, read from device.BootVersion or set to "-", and that field is used for nothing except building the payload for OnVersionRead. The payload wraps the same strings in DriverVersion(dsp, fpga) and BootVersion(version). So the version values live in two places, and the boot version is read from the device only to be passed along. I am dropping the bootVersion field and its assignments in both branches. DriverVersion and BootVersion become empty classes. OnVersionRead still fires after the channel starts, but it carries fresh empty instances.

I am keeping the event's signature, EventArgs<(DriverVersion, BootVersion)>, on purpose. Changing it to a plain action would be cleaner, but every subscription would have to be rewritten at once. Any handler that reads Dsp, Fpga or Version from the payload will no longer compile. Those handlers need a look and should read the driver's DspVersion and FpgaVersion instead. A test should check three things: OnVersionRead is posted once on open, DspVersion and FpgaVersion are still "-" for a simulated drive, and they still match the device for a USB drive.